The marker drawing code in `MarkerLabelLayer` calls marker members through unreadable names such as `FKMHKPLDBHN` and `BBCCCNLPEFK`. This makes the rendering path hard to follow and to maintain. Those calls should use the marker's descriptive members instead, and drawing behaviour should stay exactly the same.

Right now `DrawMarkerLayerColors` reads the marker's coordinates through `FKMHKPLDBHN(out mx, out my)`. It turns the computed pixel x/y into an `OnlineMapsVector2i` through `BBCCCNLPEFK(x, y)`. Nothing about those names says what they do. The same pattern runs through the sibling partial files of `MarkerLabelLayer` and through `MarkerMeshLayer2`, which also use opaque accessors for height, colors, align, scale and init. I'm pointing these calls at the marker's named members: `GetPosition(out, out)` and the pixel overload `GetPosition(int, int)`. In this method `colors` is already read directly, so only the two position calls change.

This is a pure rename with no new logic. The bounds checks, the wrapping math using `MGEBNOKKDIK` and the color handling stay as they are. I'm deliberately leaving `MGEBNOKKDIK` alone here. The two `GetPosition` overloads differ by parameter kind (out doubles versus ints), so overload resolution should be unambiguous, but I still need to confirm the marker class exposes both. A rendering test should check that marker pixels land at the same buffer positions as before.